The variable edit page carries an internal static helper whose only purpose is to let the dictionary tests reach the code that turns the default-value texts into a variable's value. I want that logic back where the page saves a variable, with no test-only entry point and no change in what gets stored.

Today, when the page saves a variable's default value, the else branch calls SetValue with the variable, its type and the three text boxes. SetValue checks with ElledorTypeFinder.FindType whether the type derives from Range. If it does, it creates an instance through Activator.CreateInstance, calls Parse with the From and To texts, and assigns the result to ValueObject. Otherwise it assigns the plain text to Value. Its comment says an end that does not parse keeps its default. The helper is internal and static only so DictionaryDesignerTests can call it, probably through internals access.

I'll put that same branch inline at its single call site and read textBoxDefaultValueFrom, textBoxDefaultValueTo and textBoxDefaultValue directly. The behaviour stays the same: range types still parse both ends and keep the default of an end that does not parse, and every other type still stores the raw text. With the helper gone, the test VariablePageMakesARangeOfItsTypeFromTheEndsAndKeepsTheDefaultOfAnEndThatDoesNotParse can no longer compile, so it has to go. The class summary also has to drop its mention of the value the variable page makes of its texts. No other code should depend on SetValue, but I'll search for callers before I remove it.